Display subscribers to StandardPowerOnlyPageReceived get a power-only page that still carries the raw right-pedal flag. This happens when the sensor reports right pedal with a pedal power percentage of 127, which really means pedal power is not used. The stored page is corrected later, so handlers and the stored property disagree. Also, after the display is turned off and on again, calibration responses from the previous session stay set, so a stale success or failure can look current. Both should reflect the current, corrected state.

Right now the HandlePage for the standard power-only page stores the page in StandardPowerOnly and raises StandardPowerOnlyPageReceived before it calls UpdatePowerCalculations. The rewrite of PedalDifferentiation from RightPedal with PedalPowerPercent 127 to PedalPowerNotUsed probably happens inside that calculation step. It edits the same object that was just stored, so StandardPowerOnly ends up correct, but event handlers see the unmodified flag. The existing comment even admits this. The simplest fix is to raise the event after UpdatePowerCalculations. I won't duplicate the rewrite in HandlePage or copy the page for the event. Reordering keeps one place that normalizes the flag, and handlers then see exactly what the property holds. The cost is that the event fires after the averages are updated, which seems the more useful order anyway. I'll update the comment so it says handlers now see the rewritten flag.

The session reset sets Offset to 0 and nulls the data pages, so each HandlePage logs its "Sensor is using ..." line again. It deliberately leaves the calibration response pages alone, and that is why a response from the last session survives a TurnOff/TurnOn. I'll also null GeneralCalibrationResponseSuccess, GeneralCalibrationResponseFail, CustomCalibrationParameterResponse, SetCustomParameterResponseSuccess, CtfCalibrationResponse and CtfCalibrationAcknowledgementResponse. I'll fix that comment too. I should check whether any caller relied on those values persisting.

For tests, one should subscribe to StandardPowerOnlyPageReceived with a power-only sensor that sends no pedal data, and assert that the first page seen reports PedalPowerNotUsed. Another should get a general calibration success, turn the display off and on, wait for a fresh power page, and assert that GeneralCalibrationResponseSuccess is null.